The dependency/caching code in the ZENMETRA.DAL.Dependency namespace is hard to read because of misspelled and cryptic names. A private method is spelled "Timmer", a timer field is spelled "chcek", and local variables and parameters have names like dr, oraConnection, nInfo, notInfo, th and rIds that say nothing, or say something wrong, about what they hold. We want these renamed to clear, correctly spelled names that describe their role. This is a readability cleanup only: behaviour, public API and timing must stay exactly as they are.

In this class, Start and the change handler both call StartDbConnectionTestTimmerIfNeeded. That method returns false when CheckDbConnection succeeds. Otherwise, according to its comments, it starts a 15-second retry. The "Timmer" spelling is simply a typo. LoadDemandItem keeps the loaded cache item in a local called dr, which reads like a DataRow even though its type is TCacheItemType. That item is filled through SetValues, added to _cacheList under the key from ToKeyValue, and returned. The connection probe names its connection oraConnection, but the type is the generic TDbConnectionType, so "ora" wrongly suggests Oracle-only code. I'll rename these to StartDbConnectionTestTimerIfNeeded, demandItem and dbConnection.

All three identifiers are private or local, so renaming them can't break any caller outside the class. What matters is catching every reference. The timer method has its declaration, the early return in Start, and the condition that guards StartDbListener after RecycleObjects. That condition combines notificationInfo != Error with a short-circuit OR, so I change only the name and leave the operators and their order alone. In LoadDemandItem, every assignment, the _cacheList.Add argument and the return have to move together. In the probe, the ConnectionTimeout read, the ConnectionString assignment, Open and Close all use the connection variable.

The same cleanup belongs in the base listener classes. The Oracle and SQL Server handlers call the mapped value nInfo and notInfo, and I'll make both notificationInfo so they match the variable already used here. The base listener has a thread field th and a timer field _chcekConnectionTimer with an Elapsed handler named after it. NotifyChangeEvent takes a parameter called nInfo and builds a list called rIds. These become _listenerThread, _checkConnectionTimer, _checkConnectionTimer_Elapsed, notificationInfo and changedRowIds, and the doc comments ("The TH", "The n information") get real wording. The timer is private, but I still need to search the project for any leftover reference to the old field or handler name, because a missed one would fail to compile.

I'm deliberately not restructuring anything. The switch over OracleNotificationInfo and SqlNotificationInfo, the unused starting Insert value, and the 15000 ms interval all stay as they are. That keeps the cleanup reviewable as a pure rename. A compile is the main check. Beyond that, a test should confirm that a demand load still caches and returns the item, that an unreachable database still leads to the retry timer path rather than an immediate StartDbListener, and that change notifications still carry the same DependencyNotificationInfo values.